The bin receipt screen has three problems. The row dropdown lists every row at every location, not only the rows of the chosen room. Keyboard navigation on the envelope panel skips the site combo, because its Tab and Shift+Tab cases are keyed to a control name the form does not use. The screen also still calls the old name of the batched-loads lookup. The row list should show only the rows of the selected room, with the "< None >" entry kept. Navigation should move through the site combo like the other fields, and loading the batched-loads list should still work.

In the row-filtering routine, the loop over lstLocationRow builds a ComboBoxItem for every row and adds it to lstSiteFilteredRows. nRoomID is never checked, so cmbRow shows all rows whatever room is picked. I'll keep an entry only when oRoom.RoomID equals nRoomID. I'll also keep the entry whose ID is -1, because that is the "< None >" placeholder and must survive every filter. I thought about pre-filtering the list with a query, but a check inside the existing loop is the smallest change and matches how the other site-filtered lists are built. A room with no rows ends up with only "< None >" in the list. That is fine as long as the selection code downstream accepts index 0. I should check that nothing later assumes cmbRow keeps a fixed index across room changes.

The key-navigation handler dispatches on control names. Its forward and backward branches each have a case for "cmbTargetLocation". The site field on this form is cmbSite, and the cmbTruckCompany branch already moves focus to cmbSite. As things stand, focus reaches the site combo and then stops. Renaming those two cases to "cmbSite" gives a working chain. Moving one way, cmbSite goes to cmbTruckCompany and expands it. Moving the other way, cmbSite goes to iwReceivedDate.

The batched-loads lookup is now called BatchedLoads and no longer get_BatchedLoads. I need to update both call sites: the one after a successful send and the one in btnCloseErrors_Click. The boolean arguments stay as they are. A test should cover three things. First, selecting a room leaves cmbRow with "< None >" plus only that room's rows. Second, Tab and Shift+Tab from cmbSite land on the expected neighbours. Third, closing the errors reloads the loads and enables or disables the buttons based on whether any loads remain.